Stock distribution document types are not a shipped code list. Each site, and each test, has to invent its own rows, so journals carry whatever code a person typed (for example "OTHER_ISSUE") as their description. Journal details are also stamped with the stock row's own type number rather than a proper journal document type. The document types should arrive as shipped rows, one for each stock distribution type, with readable descriptions such as "Other issue". A site should only have to attach its GL matrix to the existing row. Journals and their details should then show the proper description and document type.

The other-issue distribution test currently builds its own STOCK_DISTRIBUTION_DOC_TYPE row. It adds a Param with the code "OTHER_ISSUE" and NumField1 set to eStockDistributionType.OtherIssue, then updates that row by its new ID so NumField2 points at the issue GL matrix. The journal that GenerateDistributions produces takes its description from that row, which is why the test expects "OTHER_ISSUE". In clsDistributions_Inventory, each detail's DocumentTypeID is looked up by NumField1 and also returns NumField1. That just echoes back the stock row's DocumentType number instead of a journal document type.

The code list is becoming a shipped list that mirrors eStockDistributionType. The code-list tests get a STOCK_DISTRIBUTION_DOC_TYPE entry tied to that enum, and the distribution code reads DocumentTypeID from NumField3, probably where the shipped rows keep the journal document type. Once the row already exists, this test must stop inserting its own. A second row with the same NumField1 would make the lookup ambiguous, and it would hide whether the shipped description comes through. So I set NumField2 on the existing row, matched by Param = 'STOCK_DISTRIBUTION_DOC_TYPE' and NumField1 = CInt(eStockDistributionType.OtherIssue), and no longer need a local ID. The purchase order receipt test in the finance tests needs the same treatment for PurchaseOrderReceived.

One edge case: ExecSQL returning True only shows that the statement ran, not that a row matched. If the seeded row were missing, the update would touch nothing and the failure would show up later as a missing account, not at this point. The assertions on the journal lines should still catch it, because without the matrix the 71 account wouldn't resolve. The CInt cast matters because the parameter is compared with a numeric field. The matrix-to-account mapping through MatrixAccounts and the location of 3 stay as they are.

The test should pin down that a single journal results, and that its description is the shipped "Other issue" rather than a code string. It should also check that the period and the 25.0 amount are unchanged, and that the detail lines still post to the inventory account 14 and the issue account 71 at location 3. That shows the seeded row, with only its matrix configured by the site, drives the whole distribution.